Three game-flow bugs need fixing. A saved game that fails partway through loading is silently kept and handed over half-built. A defeat still marks the player as winner. In survival games, when no zombie can move, the zombie movement phase never ends, so play stalls before the next turn. Load failures should reach the caller, defeats should have no winner, and survival turns should keep going.

The load routine wraps its work in a catch of Exception with an empty body, so any error leaves the game half-built and the caller never learns of it. I'd rather rethrow as an InvalidDataException that names SaveFileName and keeps the original as inner exception, so whoever requested the game can handle the failure. In the game-over handler, e.Player.IsWinner is set to true unconditionally. Setting it to true only when GameOverCondition is not Defeat is a one-line fix. The stats increment and the rest of the handler stay as they are. What the new exception does to callers of the load, such as the menus, still needs a look.

In the zombie-move path, the branch for "nothing to move" only raises OnZombieMovementEnded and exits Phase.ZombieMovement when GameType is not SurvivalHorror. So a survival horde with every zombie already marked WasMoved never leaves the phase. Dropping that guard ends the phase uniformly. The survival-specific movement of a horde that can still move keeps its own path. A test should mark all zombies moved, end the turn, and wait for BeginTurn with no pending log events.